The configuration tool has several related faults in how it loads and propagates node data. A saved selection property with a negative value is kept instead of being reset to its default. A node built from a product definition shares that product's I/O group objects, so editing the node's groups silently changes the product data and every other node made from it. While settings are inherited down the tree, one child's implement state leaks into the siblings processed after it. The search for a node of a given type can return the wrong node. Some I/O group handling crashes when a node has no groups. All of these should behave correctly.

When a saved config is loaded, a Selection-type entry is reset to szDefaultVal only if nSelectNum is below int.Parse(szData). A negative stored index slips through and stays as an out-of-range selection. I will widen the condition so that a parsed value below zero also falls back to the default. Parsing twice is a bit clumsy, but it keeps the same style as the existing check. A non-numeric szData would still throw, as it does today.

The node setup for a product allocates a fresh IOGroup array of the right length and then at once overwrites it with pm.aIoGroup. The comment there even states that the node shares the product's array. That aliasing is the bug. Edits to a node's groups end up in the product data. I will keep the allocated array and fill it with new IOGroup instances. Each copies IOin, IOout, IOlv, InBitStr, OutBitStr, EsNo and CPUNo, so the node owns its own objects. Cloning only the array would not be enough if IOGroup is a class, because the elements would still be shared. A per-field copy covers both cases. If IOGroup gains fields later, this copy has to be updated too.

In the inheritance loop, bImplement is a parameter shared across all children. When a child is implementable, the current code overwrites bImplement with getImplement(cnode), so later siblings get the previous child's state instead of the parent's. I will put the result in a per-iteration local that starts from bImplement, and pass that local into succeedDataRecursion. The type search function returns CconfigFileReader.node when the root matches. That is a static field, probably not the node the caller is walking. It should return root itself.

Last, the code that prepends default groups in buffer does AddRange on the node's IOGroup, and the task-level check does foreach over ioGroup. Both throw when the groups are null. The earlier node setup has a separate else path for a product with no groups, so a null IOGroup is probably possible. I will coalesce both to an empty array. Tests should check several things. A stored selection of -1 goes back to its default. Changing a node's IOGroup leaves pm.aIoGroup unchanged. Siblings after an implementable child still inherit the parent's flag. The search returns the matching root. A node with null IOGroup goes through both I/O group paths without an exception.